In level 63, after the wall has taken its seven blows and collapsed, the break guy can still be clicked. The wall can keep "breaking" even though it is already gone. Once the wall is down, the break guy should stay unusable. The shrinking wood pieces should also shrink smoothly and stop at zero instead of flipping inside out.

Every frame, the update turns `breakGuy.usable` back on whenever `note3` is hidden. Nothing else is checked, so any code that disables the break guy after the wall collapses is undone on the next frame. `boboCheck` is probably the flag that marks that state, so I'll make the re-enable also require `!boboCheck`. I'd rather gate it here than add another disable somewhere later, because this unconditional re-enable is what wins the fight each frame. I need to confirm where `boboCheck` gets set, so I know it really is true by the time the seventh blow has played out. A test should start the level, press `startZoom` and `noeGuy`, press `breakGuy` seven times, let a couple of frames run, and then assert that `breakGuy.usable` is false.

The wood shrink next to it has two bugs. The guard is `woodScale < 100f`, which is always true, so `woodScale` keeps falling past zero and the pieces get negative scale. The decrement also sits inside the per-piece loop, so each piece sees a different value and the speed depends on `woodList.Length`. I'll guard on `woodScale > 0f` and decrement once per frame after the loop. The value applied to the pieces is then always positive, even if it goes slightly below zero on the last step. While I'm in the setup, I'll initialise `newPlaneScale` to 0 alongside the other counters.